The CSV written for this listing type does not match the import layout. Cell 14 lands two columns later than the import expects, so it and every later column are misread. The row needs to line up with the fixed layout, as the other listing writers should.

Between cell 13 and cell 14 the writer emits a long run of empty quoted fields. The comment above it says the run is sixty columns long and runs "through line 119", but the run is probably forty-eight fields. Either way it is two too many, so cell 14 and everything after it is shifted right by two. The fix is to delete two of the blank writes, leaving forty-six. I am not adding a mapping table or computing offsets, because each writer here builds its column order purely from the sequence of Write calls. Trimming the run is the smallest change that keeps that pattern. I also rewrite the comment to state the true count and drop the line-number reference, which goes stale.

The other listing writers are being realigned to the same layout at the same time, so their counts must agree with this one. A test should build a row from known cell values, split it on quoted commas, and assert two things: cell 14 sits at the column the import expects, and the total column count matches the layout.